In the AnalyticsManager event methods, each one copies the eventName parameter into a local named myEvent and passes that local to Analytics.CustomEvent, while the other SDK calls in the same method use eventName directly. The extra alias adds noise and makes readers wonder whether the two names ever differ. Remove the alias without changing what gets reported.

In three methods of AnalyticsManager, the try block begins with `string myEvent = eventName;`. Only the Unity `Analytics.CustomEvent` call uses myEvent. In two of those methods, `GoogleAnalytics.gua.sendEventHit` still reads eventName, and in the first so does `GameAnalytics.NewDesignEvent`. The local is a plain string copy and is never reassigned, so it always equals the parameter. The mixed naming only suggests a difference that does not exist.

I pass eventName straight to CustomEvent and drop the local in each of the three places. I leave everything else alone: the parameters dictionary with its "eventValue" key, or "id" and "currentTier" in the achievement method, the order of SDK calls, and the catch blocks. Null handling does not change either, because a null eventName reached CustomEvent through the alias before and reaches it directly now. This is a pure rename, so behaviour should be identical. A test can record the calls to CustomEvent and check that the event name and parameter keys still come through as before, for example for the achievement event with id and currentTier.